Conical mesh code mostly works through an intermediate class with an unclear name, OVU, that sits between ConicalGearMeshDesign and its base. That makes the hierarchy hard to read. The conical gear code should use the real mesh design type directly, and the extra layer should no longer be needed.

Right now the DPG constructor takes an OVU, and its ISGT accessor casts KSGT to OVU. Through its parameter P it reads QTGT.GBO and DAGT.KDL, and through that accessor the cone data. ConicalGearMeshDesign used to derive from OVU. Now it should derive directly from WIU and take over what OVU provided: the typed QTGT, ITGT, PTGT, DAGT and GAGT accessors, the JNM and QNM limit messages, and the tooth contact cache. Once that is done, DPG can take ConicalGearMeshDesign and cast KSGT to it. The members it uses stay reachable under the same names, so the constructor body does not change. The base still has to be built first, as the comment says.

The same retyping applies to JPG, GPG, EPG and the limit checks. ATFT belongs to the AGMA/Gleason subclass as PinionFaceWidthOffset, so the centre and bound calculations have to test for that subclass, not the general mesh. I still need to confirm that every KSGT passed to DPG is a ConicalGearMeshDesign. A test should check that cone data, for example WVG and YVG, comes out the same as before.